The conversation anchor point no longer builds against the reworked management API. GameManagement, GuiManagement and GameProgressManagement are now types that hold nested enums, not namespaces, and the "no variable" member of VariableEnum is now spelled None instead of NONE. The anchor needs to follow these names so that conversations still start, the recap check still works and the progress variable is still set at the end. Scenes that already use the component should keep behaving the same, including anchors that are set to no variable.

Right now the class imports GameManagement, GuiManagement and GameProgressManagement with plain using directives, as if they were namespaces. It also compares VariableToSet and VariableCheckForRecap against VariableEnum.NONE, and both fields default to it. The management code has changed in other ways too: CommandsDispatching now names GameManagement.SiblingPosEnum.None where it used Ignore, and a sibling interactible file switches to using static for GameManagement and GuiManagement. So these are types now, and the "nothing" sentinels are spelled None. Without a fix, VariableEnum, DialogConversationUiTypeEnum and DialogConversationUiControlType no longer resolve here.

I could fully qualify each nested enum, the way CommandsDispatching writes GameManagement.SiblingPosEnum. That would spread long prefixes through the field declarations and the Dialogue_StartConversation call, though. Using static keeps the body unchanged apart from the sentinel, and it matches the sibling file. I don't want to keep NONE as an alias in the enum either, because two names for one meaning would undo the cleanup. The comment in onConversationCompleted should say None as well.

The edge case I care about is serialized data. Unity probably stores enum fields by their integer value, so existing anchors keep "no variable" only if None sits where NONE did. I still need to check that in the enum definition. A test should pin three things. With VariableToSet at None, finishing a conversation does not call SetVariable. With a real variable, it sets that variable to true. With VariableCheckForRecap at None, Dialogue_StartConversation is called from index 0 with CharactersTalk and UserInput.